In the XSet loaders, some ordinal locals carry names that don't match the columns they hold. In the work-comp unique-element reader, linkIdIndex actually holds the LinkInd ordinal, and a comment is needed to explain it. I want these local names to match their columns so the readers can be checked at a glance without tripping over misleading names.

In this reader, ordinals are looked up once before the loop. The local linkIdIndex holds reader.GetOrdinal("LinkInd"), and a comment admits the mismatch. That name suggests an ID column, not an indicator, so anyone checking the mapping to WorkCompUniqueElementRow.LinkInd has to stop and read the comment. The fix is to name the local after the column, using the same Ind-plus-Index pattern as workFromHomeIndIndex. Once the name matches, the comment can go. I'll make the same kind of cleanup across the sibling loaders: ppIDOrdinal and ppXSetIDOrdinal become names after XSetID, ParentXSETID or RefXSETID, and the Rrg typos and estAnPremAmt get fixed.

This is a pure rename. The column strings passed to GetOrdinal and the getters, GetNullableInt32 for LinkInd, stay the same, so the read behaviour is unchanged. The one risk is missing a use site: the local is used both at the lookup and in the row initializer, and the compiler will catch any leftover reference. Existing loader tests that check LinkInd, including NULL, should still pass without changes. A new test isn't really needed beyond confirming LinkInd still maps from its column.